Classes in the BattleTime namespace reach the shared services through fully qualified names: MiroLor.Local.Get, MiroLor.Cloud and MiroLor.Store. This repeated prefix makes simple calls such as the skill and boost header and parameter lookups harder to read. Callers should be able to write just Local, Cloud, Store or Awards. Behaviour and the localization keys must stay exactly as they are. Only the noise in the calls should go.

In this class, GetSkillHeader, GetSkillParams, GetBoostHeader and GetBoostParams each call MiroLor.Local.Get with keys such as "Skill_Header_" plus the enum name, "Skill_Params", "Boost_Header_" plus the name, and "Boost_Params". The params methods format the value minus 1, and GetBoostParams also formats the duration. The MiroLor. prefix is pure noise here. Local is probably a static member of a MiroLor type that sits inside the MiroLor namespace, so a using static directive for that type lets me drop the qualifier. Inside namespace MiroLor.BattleTime, a using placed inside the namespace can write it as "using static MiroLor;". Other files may use "using static MiroLor.MiroLor;" at the top. Both should bind to the same type, but I still need to check that the short form resolves to the type and not to the namespace.

I prefer this to adding a local alias or a wrapper property in each class, because it keeps the call sites identical across files. The same cleanup applies to the settings controller, with Cloud and Local, and to Command_PurchaseProduct, with Store and Awards. I need to watch for name clashes: if any class in scope already has a member called Local, Cloud, Store or Awards, that member would win over the static import. Nothing changes at runtime. The format strings, the keys and the minus 1f offset all stay the same. A quick test should confirm that the headers and params still come back with the same localized text as before.